The running quiz score accumulates across rounds, but the stored "TotalQuestion" is overwritten with only the latest round's count. The score can then exceed the total, for example 16 out of 10, both on the device and in the online leaderboard. The total should accumulate the same way the score does. A failed online update should also be reported to crash tracking once, not twice.

In SaveScoreToDb the stored "Score" is parsed, this round's score is added, and the sum is persisted. The "TotalQuestion" branch is different. It parses the stored value into totalQuestion and then ignores it, writing _total, which is this round's count. The online update therefore gets a cumulative score paired with a single-round total. The fix is to add the parsed stored total into _total before storing it. Because _total is then already cumulative, the later online update sends matching cumulative numbers with no change to the call itself. When the key does not exist yet, the first branch keeps storing the round total as is, which is correct. The companion final page has the same overwrite and the same duplicated reporting, so it needs the same two fixes.

On errors, the MobileServiceInvalidOperationException catch calls Crashes.TrackError itself and also saves the exception. The block after the catches then reports that saved exception again. I will strip the tracking from the catch and keep the single report after it, because the saved-exception path is the one already built for that. The generic Exception catch keeps its own tracking as before. Tests should check two things: the stored and backend TotalQuestion equal the sum across rounds, and a seeded prior total is added to the new round's count.